The crate sprite lookup in the kitchen code indexes its per-difficulty sprite arrays with an explicit integer cast on GameController.difficulty. The cast looks unnecessary and makes the lookup noisier than it needs to be. The lookup should index the arrays directly and pick the same sprites as it does today.

The method switches on MealStatus.TypeMeal and picks a sprite from one of four arrays: crate4Onion, crate4Letuce, crate4Cheese or crate1Burguer. Each lookup indexes with (int) GameController.difficulty. Since nothing else is changing, difficulty is probably already an int, so the cast adds nothing. I'll confirm its declared type before removing the casts. If it were an enum, dropping the cast would not compile, and that is the one case that would stop this.

I'm keeping the switch structure and the null default for unmatched meal types. I'm not reworking it into a table, because the only goal is to remove the redundant conversion. Behaviour should not change: the same index selects the same sprite, and an out-of-range difficulty still throws as it did before. A simple test should pin down that each meal type still returns the expected sprite for each difficulty level, and that an unlisted type returns null.